Across the REST handler classes, many methods store a result in a throwaway local (named things like tmp, objVersion2 or nWorkflow) only to return it on the next line. This adds noise and distracts reviewers. Those methods should return the expression directly. The cleanup should leave behavior exactly unchanged: same values, same exceptions, same locking.

In the upload helpers, UploadFileToCyviRel calls its overload with size and uploadID, and in one place also with a trailing 0. The result goes into an int called tmp, which is then returned. The method near the end of the file, which refreshes the object version, does the same thing with objVersion2 from ExtendedObjectVersion.CreateAndFillMissingExtensionsFromServer. The handlers in the other files repeat the pattern for TaskPaneGoToItem.UnseserializeItems, new View, new ObjectVersionPermissions, NamedACL.ParseCollection and new Workflow. Nothing else reads these locals, so each one can be folded into its return statement.

Behavior has to stay identical. The calls run in the same order with the same arguments, so any exception, such as the FormatException from Convert.ToInt32 on the workflow ID, still surfaces the same way. Where the return sits inside a lock on RegistryLock or inside a scope block, it stays inside that block, so the lock and the scope are still released on return. Return types match the former local types, so no implicit conversion changes. No new tests are needed. The existing endpoint tests, if there are any, should keep passing, and a quick check of the upload and workflow endpoints would confirm the returned values.